The shared list control assumes that every row's item is the record its editor edits. Some lists show other objects than those they edit. One example is a row per employee whose editor opens that employee's entry. For such lists, Editar hands the editor the wrong objects. After a save, the grid cannot reselect the rows, because the saved records are not the list's items. Those lists need to open the right record and keep the edited rows selected. Tests also need a way to scroll the grid so its last row shows.

When the selection changes, the grid collects `gridControl.ItensSelecionados()` and passes those objects to the editor as they are. When the editor reports saved records, `OnRegistrosGravados` collects each `Inicial` and calls `gridControl.Seleciona` with them. That only works if the list's items are the records themselves. A list that shows, say, employees but edits their entries breaks twice. The editor gets an employee instead of an entry. Afterwards the saved entries match no row, so the selection is lost.

I want two protected virtual hooks whose defaults keep today's behaviour. `GetRegistroParaEdicao` maps a row's item to the record to edit and returns the item unchanged by default. `GetIndiceRegistro` finds, in the list, the index of the row that shows a given record, and defaults to `IndexOf`. I could instead let subclasses override the whole selection and save handlers. But those handlers also guard re-entry with `editando` and attach the editor's events, and duplicating that in each list is fragile. With the hooks, only the mapping is specific to each list.

In the save path, `DataSource` can be null, so I take the index as -1 then. I accept the index only when it is at least zero and below `itens.Count`. Otherwise I fall back to `Inicial`, so a wrong override cannot throw, and rows that are not found still behave as before. Separately, a `ScrollToLastRow` helper sets `FirstDisplayedScrollingRowIndex` only when there are rows and the handle exists, because setting it earlier would fail. Lists that need the mapping override the hooks. Tests should check two things on such a list: Editar loads the mapped record, and after OK the same row stays selected.